The tutorial and menu controllers carry misleading names that make the code harder to read and maintain. The safe-area guard flag is misspelled as "Mode" where "Moved" is meant. The offsets in the M2 tutorial's MoveIntoSafeArea are called "negativeOf…", which does not describe them. The typewriter-reveal code stores a cap under a name that says it is a computed duration. The same problems recur across several controllers. I want these names to say what the values actually mean, consistently across files, with no change in behaviour. Readers should not have to work out what each variable really holds.

In this controller, MoveIntoSafeArea uses a private bool, _hasAlreadyModeToSafeArea, so that the original X positions of the days-left indicator and text, the available-money indicator and text, and the profits text are captured only on the first call. Every later call then repositions from those stored originals, so the offsets do not stack. The logic is sound, but "Mode" is a typo for "Moved", and it reads like a reference to some mode. The same flag, with the same typo, appears in TutorialController, TutorialController_M1, MapUICanvasController and MenuUIController. I want one consistent spelling everywhere so a search for the concept finds every copy.

The two offsets in this method are named negativeOfXMin and negativeOfXMax. The first is simply Screen.safeArea.x, the left inset, which is zero or positive. Calling it "negative" is wrong. The second is Screen.safeArea.xMax minus Screen.width, which is zero or negative. TutorialController_M1 already names the equivalent left value "left", so I'll use left and right here to match. The condition right < -10f stays as it is, so the right-hand elements still move only when the inset exceeds ten units, and the left side is still applied unconditionally. Only the names change.

The typewriter reveals call DOMaxVisibleCharacters with Mathf.Min(totalLen * _durationPerChar, calculatedDuration). The variable holds a fixed constant: 4f and 3f for the predecessor and follow-this-rule texts, and 3.2f for the capacity-match-flow text. The computed part is totalLen * _durationPerChar, and the constant only caps it. So "calculatedDuration" has it backwards, and maxDuration says what it is. TutorialController_ROAD uses the same pattern with 2.4f, 1.2f and 1.4f and should be renamed the same way. I am not extracting a helper for the reveal, although the repetition suggests one. That would change structure, with delays and OnComplete callbacks differing per call site, and this task is naming only.

Other misleading names in the same area belong with this work. In TutorialController_M1, entrancefrequenceTextLength has both a spelling error and a casing error. In MenuUIController, the out parameter from GetPlayableMapEntry is called playablePanelWasNewButWasMissingNews. Before renaming that one I need to check what GetPlayableMapEntry actually sets, so the new name and its comment describe the real meaning. If it indicates a locked entry, isSelectedMapEntryLocked is the honest name, and the comment should say that locked entries are refused like missing ones.

Edge cases are few, because every change is an identifier rename of a private field or local. The flag fields are private, so nothing outside each class should reference them. I still want to grep the project for the old spelling in case a reflection lookup or an editor script refers to it by string. Unity serialization is not affected, since these fields are not marked SerializeField. The one I must not touch by accident is _durationPerChar in M1, which is serialized.

No behaviour should move, so the existing checks are enough: the project compiles, and the tutorial and map UI still shift into the safe area on a notched display. A useful test would call MoveIntoSafeArea twice with a nonzero left inset and assert that the days-left elements end at original plus inset, not original plus twice the inset. It would also confirm that the right-side elements stay put when the right inset is within ten units.